Two related problems in this model class. When temporary sources are nested with SetSource, the first pushed name stays in effect instead of the most recent one, so inner overrides are ignored. Also, after Update changes a key column (Syslow, NrEwid, SyGrupy, SyGrupy2), the object keeps the old key, so the next Update targets the wrong row unless the caller refreshes the identity by hand. Both should just behave correctly.

SourceName returns tempSourceName[0] whenever the list is non-empty, so a second SetSource has no visible effect until earlier entries are cleared. That is queue behaviour on something that is used like a stack. Returning the last element, tempSourceName[Count - 1], makes the newest override win. The doc comment says the second name stays in effect until the matching ResetSource removes it. That only holds if ResetSource removes the last element, so I still need to check that ResetSource pops from the end. If it removes index 0, I would be trading one mismatch for another. The list is static, so this ordering is shared by every instance.

In Update, the WHERE clause uses @KeySyslow, @KeyNrEwid, @KeySyGrupy and @KeySyGrupy2, built from the identity fields. Update never calls ResetDirty or UpdateIdentity, and the existing comment pushes the identity refresh onto the caller. I copy each dirty key field into its identity field after Execute, and only inside the branch where a statement is actually sent. I don't call a full UpdateIdentity because that could touch more than the changed keys, and I don't reset dirty flags, so that part of the contract stays the same. The comment needs to change to match.

Tests should cover two things. Two nested SetSource calls use the second name, then fall back to the first after one ResetSource. Two successive Updates after changing NrEwid hit the same row.